The card-sale service's set-property and batch-update methods report wrong affected-row counts, and their update logs can be wrong. The per-id and per-code set-property loops throw away each update's result. The batch entity update overwrites the count on every pass, so it reports only the last row. The by-condition set-property path ("设置属性05") updates every record twice, and because the first update runs before the per-record change log is built, that log can miss the real change. Callers need accurate counts, and the audit trail needs to show what actually changed, with each record updated once.

In the card-sale service, each set-property variant loops over ids or codes. For each one it calls cardsaledManager.SetProperty and writes an entry through BaseLogManager.Instance.Add, and the per-id variants first build an update log with cardsaledManager.GetUpdateLog. The integer SetProperty returns is dropped every time. Whatever returnValue these methods report, it does not come from the updates in these loops. The batch entity method does assign the result, but with plain assignment (returnValue = (int)cardsaledManager.UpdateEntity(entity)), so each pass overwrites the last and the method ends up reporting only the final entity's count.

Order is a second problem. In the batch entity loop, UpdateEntity runs before GetUpdateLog(entity). If the log is built by comparing the incoming entity against what is stored, which is what the name suggests, then after the update the stored row already matches and the log can come out empty or misleading. The "设置属性05" path is worse. After resolving ids, it calls cardsaledManager.SetProperty(ids, parameters) on the whole set, then loops and calls GetUpdateLog and SetProperty(id, parameters) again for each id. Every record is written twice, and every per-id log is built against data the bulk call has already changed.

My fix is to have every loop build the log first, then run the update once, then add its result with returnValue +=. In "设置属性05" I drop the bulk SetProperty(ids, parameters) call and keep the per-id loop. I could instead keep the bulk call, use its return as the count, and build the logs before it. But then I would need a separate pass for logs ahead of the write, and the per-id loop already does the log, update and audit entry together for each record. Keeping that one pattern everywhere gives one write per record and a log taken from the state before the write. The ids conversion in this file already uses Array.ConvertAll with a null check, so that part can stay as it is.

A few edge cases matter. Summing only works if returnValue starts at zero in each of these methods, so I need to confirm its initialisation, probably near the top of each method. In the by-code batch variant, a code that matches several rows now counts them all, which is the honest total. A code or id that matches nothing adds zero instead of being hidden. The batch entity path keeps its (int) cast on UpdateEntity's result. Per-row writes cost more round trips than one bulk statement, but they run in the same transaction as before, so commit and rollback behave the same.

The same pattern, with discarded SetProperty results, the bulk-then-per-id double update, and assignment instead of summing in batch UpdateEntity, runs through the other generated OneCard services (ticket kind, ticket sale pay, room use in-date and more). Those services also cast values to string[], which fails when the values array is not really a string array, so they switch to Array.ConvertAll with Convert.ToString. I am making the matching changes in each of them so the services stay consistent.

Tests should check several things. Setting one property across three existing ids should return 3. Batch-updating three entities should return 3, not 1. A by-code batch where one code has no match should return the number of real matches. For "设置属性05", each record should be written once. Its log entry, and the batch entity log entry, should show the old-to-new change rather than an empty diff.